Three problems show up in the LorroMex.Web HTTP helpers. The multipart body for plain form fields uses the platform's newline, so on non-Windows machines the field parts are not terminated with the CRLF that multipart requires. Posting an upload with no credentials set on the request fails instead of just sending no Authorization header. And downloading a file whose answer is chunked, so its length is unknown, throws a transfer error although the data arrives complete. All three should work on every platform, and tests should cover them.

Right now AppendPostVar builds each field part with StringBuilder.AppendLine. The comment there says this is CRLF on Windows, but AppendLine uses Environment.NewLine, so on Linux the Content-Disposition line, the blank line and the value end in a bare LF. The existing upload test only checks that name="k" appears and that the body ends correctly, so it passes either way. I will write "\r\n" explicitly in each of those three places. I will also make the test compare the whole body exactly: the "k"/"v" field part, then the file part with its headers, then the closing boundary. That way any stray LF fails the test.

The credential lookup calls request.Credentials.GetCredential with no null check. A request built without credentials therefore probably throws there before anything is sent. A null-conditional call is enough, because the existing `credential != null` check already skips the header. The new test posts with an empty dictionary, checks that the body still ends with the closing boundary, and checks that the server sees no Authorization header.

In the file download, the check after CopyStream skips the length comparison only when ContentLength is exactly 0. A chunked response reports -1, so every chunked download is compared against -1 and the German "Übertragungsfehler" exception is thrown. Changing the condition to `contentLength > 0` keeps the check for real lengths and skips it for both 0 and unknown. CopyStream also receives contentLength; it probably uses it for progress, and whether it handles -1 sensibly still needs a look. To test this, the test server needs a Chunked switch that sets SendChunked and skips setting ContentLength64. The new test then asserts that the saved file contains "bericht".